Logging a message that contains literal braces, such as a raw JSON payload or user-entered text, throws a FormatException when no format arguments are passed, and the log line is lost. Messages passed alone should be logged verbatim. Formatting with arguments should keep working as it does now.

Log, Warn and Error each prepend their header constant (HEAD_LOG, HEAD_WARNING or HEAD_ERROR) to the caller's string and run the result through String.Format with objs. Even with no arguments, String.Format parses braces, so a single "{" or "}" in the text throws. The doc comment admits this by telling callers to double braces. That is unrealistic for JSON or user text, which is often logged on its own. Concatenating the header before formatting also means any brace in a header would be parsed, which is needless.

My plan is to keep the header outside the format call and only format when objs.Length is greater than zero. Otherwise I append formats verbatim. Calls that pass arguments still need doubled braces, and I'll update the comment to say so. Escaping braces automatically isn't possible, because a caller with arguments wants real placeholders. A params array with no arguments arrives as an empty array, not null, so the length check holds. An explicit null array would still fail, so that probably needs a look. Tests should log "{\"a\":1}" alone through all three methods and check it comes out unchanged. They should also confirm that "x={0}" with an argument still substitutes, and that the header comes first in both cases.